The directory helpers in this file use throwaway local names that make them hard to read and don't match the naming used elsewhere in the project. Examples are strArray for a list, ent2 and pc2 for a member entry and its properties, x for a group member, and value for a SID string. The IIS_WPG member lookup also has a redundant cast on the Invoke argument and calls ToString on a value that is already a string. I want these methods tidied to follow the project's naming conventions with no change in behaviour.

GetGroupMembers builds a List<string> named strArray. For each value in the result's member property it opens a DirectoryEntry called ent2 over "LDAP://" plus that member, reads sAMAccountName through a PropertyCollection pc2, and adds non-null values to the list. The IIS_WPG routine finds the group under the computer entry and invokes "members" with a (object[])null argument. For each member it wraps the member in a DirectoryEntry named x, converts objectSid into a SecurityIdentifier string called value, and appends x.Name and value.ToString() to the two comma-separated strings. The names hide what each variable is. strArray is not an array, and ent2/pc2 suggest a first entry that isn't there. The project elsewhere uses type prefixes such as lis, de, propcol and st, and the IIS helpers are getting the same treatment.

I'm renaming rather than restructuring. The list becomes lisMembers, both per-member entries become deMember, the property collection becomes propcol, and the SID string becomes stSid. SecurityIdentifier.Value is already a string, so the extra ToString goes. I'm also dropping the (object[])null cast. That one needs care: Invoke takes params object[], and a bare null literal still binds to the array parameter itself, so the call should behave as before. I'll confirm the overload resolves the same way when it compiles. The using block, the null check on memberValue and the empty catch all stay as they are.

There is nothing new to test. The existing behaviour should hold: group members come back as account names with nulls skipped, and the network list and expected-members strings keep the same name and SID contents with ", " separators.